Several test suites (Ops, Profile, Tutorial, Shop, Gacha, Item) get a "new player on the map" by registering one and faking the seen tutorials, or by skipping them. The real path goes through the map tutorial and the tutorial battle. These suites should start from that same real state, so they test what players actually see. Some of them also need the after-battle tutorial left open so they can check it.

BattleTests already has TutorialBattle. It registers a new player, waits for the Ops scene, and plays the four-turn tutorial battle, capturing on the fourth turn. It asserts the 2/1/1 record, reads the Result, and then calls TapThrough to dismiss the after-battle tutorial. The method is private, though, so the other classes copy RegisterNewPlayer, and some of them hand-set TutorialData, instead. That fake shortcut hides real behaviour. For example, a tutorial probably opens the first time a matsu box is tapped, so OpsTests will need a TapThrough there.

I'll make the method internal so the other classes can call it. I'll also add an optional parameter, defaulting to tapping through, so the existing callers stay the same. TutorialTests passes false so the after-battle tutorial stays open for its page checks.

Knock-on changes follow. ItemTests.Menu should press the real menu button once the fade has finished. ProfileTests has to reset the ranks of all matsus, because the battle catches one of them again.